The daily record screen only lists the timesheet periods built from recorded events for that day, plus a total, and lets the user send it. If someone worked a stretch with no event logged, there is no way to put that time on the record before sending, so the daily record comes out short. Users need to add a period from this screen: choose a labour rate, give a description, a start time on that day and a length, and see it at once in the list, in time order, with the total updated.

Today the activity works out m_day, calls GetPeriodsForDay to fill m_periods, and then, inside OnCreate's try block, builds a list of strings. Each line is start and end as HH:mm, the labour description (or nothing if Labour is null), the reference and the formatted entered time. A final "Total" line comes from m_periods.GetTotalEntered(). These go into an ArrayAdapter on support_spinner_item. The options menu has a single "Send" item shown as an action. Nothing lets the user add to m_periods, so time with no event behind it never reaches the list.

For the period details I want to use the existing AddPeriod activity, started with StartActivityForResult under a request code kept in a private constant, ADD_PERIOD_REQUEST. Building an input dialog inside this list activity would be messier. AddPeriod returns the rate id as an int extra "rateid", the text as "description", the start as "periodStart" in HH:mm, and the length as "length" in H:MM form. I need to check that AddPeriod really sets exactly those extra names, since a typo on either side just gives null or -1. In OnActivityResult I call the base first. Then I return early unless the request code matches, the result is Ok and data isn't null, so a cancel does nothing.

I build a TimesheetPeriod and set IsUserAdded so later code can tell it from event-derived ones. Labour comes from LabourRate.LoadFromDatabase on the rate id and Reference is the description. DtStart is m_day.Date plus a TimeSpan parsed exactly with the pattern "hh\\:mm" under the invariant culture. DtEnd is DtStart plus hours and minutes taken from splitting the length on ':' and running each part through TConverting.ToInt. After that CalculateEnteredValue fills in Entered. I need to confirm that IsUserAdded, CalculateEnteredValue and GetInsertionPoint exist on the period and list types, or add them. Using m_day.Date matters in case m_day carries a time component. A start late in the evening plus a long length can run DtEnd past midnight. I'm not stopping that here, but it is worth keeping in mind.

To show the new period I pull the line-building code out of OnCreate into a ShowPeriods method. OnCreate calls it after loading, and the result handler calls it after inserting. Calling it again rebuilds the adapter, so the total line updates for free. I insert at m_periods.GetInsertionPoint(period) rather than appending, so the list stays in time order. Sending probably reads m_periods, so the added period should go out with the rest, but I should check what that send path does with user-added entries.

Parsing can throw on a malformed length or start, or a missing extra can give a null that breaks the Split. If the rate id is -1, LoadFromDatabase may return null, and the display already handles a null Labour. I catch everything and report through AlertHandler.SendAlert with code 7300 and level 3. That fits the SendAlert signature other files are moving to, but I should confirm that overload takes an int level. On failure the screen stays as it was. The menu gets an "Add Period" item, not forced into the action bar, and the handler checks for it before "Send", going by title text the same way the existing code does.

A test should pin down the following. A returned "08:30" start and "1:15" length on a given day produce DtStart 08:30 and DtEnd 09:45 on that day. The period lands between existing periods by time. The total line includes its entered time. A cancelled result leaves the list unchanged.